The rotate manipulator helper still depends on UnityScript's language runtime just to get the size of its array of rotation handles (ro_x, ro_y, ro_z). UnityScript is being phased out, and this dependency should go away. The class needs to work without that library while showing and hiding the handles exactly as it does now. The local array in the static constructor also has an unclear name that should say what it holds.

The static constructor looks up the three rotation handle objects by name and stores them in romnp, a GameObject array, going through a local called runtimeArray. The toggle method then walks romnp in two loops. When toggler_onof is true and onof equals "off", it deactivates each non-null entry. When toggler_onof is false and onof equals "on", it activates them. Both loops get their bound from Extensions.get_length, and that call is the only reason the file imports UnityScript.Lang. romnp is a plain C# array, so its Length property returns the same count. Switching to Length lets me drop the import and changes no behaviour. The per-element null checks stay, since GameObject.Find can return null for a handle that is missing from the scene.

I'm leaving Boo.Lang.Runtime alone because RuntimeServices.EqualityOperator still does the string comparisons. Replacing it is a separate step. I'm renaming runtimeArray to handles for clarity. After the change, the file should build with no UnityScript reference. A test should check that the toggle still sets every found handle inactive for "off" and active for "on", and that it skips a missing handle.